The Send Data, Toggle Flash and Toggle Scroll commands show raw resource key names such as "sendDataCmd_Text" wherever their command text appears in the UI, instead of a readable, localized label. The time and date commands already show proper text from the resource file. These three should do the same, so that users see real wording and the labels can be translated along with the rest of the application.

Right now _sendData, _toggleFlash and _toggleScroll are built with the resource key itself as their text: "sendDataCmd_Text", "toggleFlashCmd_Text" and "toggleScrollCmd_Text". The comment even says these keys are used as literal strings and that only the time and date commands look their text up. So anything bound to the command's Text shows the key name. The fix is the same pattern already used for _timeShort: pass _res.GetString(key) as the text. I'll update the comment to say the send, toggle, time and date commands now do the lookup. The other commands, like "Load Text" and "read device settings", keep their hard-coded English for now. Moving those is a separate job.

The edge case is the one the existing comment already names. GetString returns null for a missing key, and then the command has null text. So I need to confirm that sendDataCmd_Text, toggleFlashCmd_Text and toggleScrollCmd_Text actually exist in the resource file. If they don't, I'm trading a visible key name for an empty label. They probably do, since the key names follow the timeShortCmd_Text style, but it needs a check. A test should build the commands and assert that each of the three has non-null Text that is not equal to its key name.